When the alarm email job sends to several recipients and only some of the sends fail, every gathered alarm is still marked as sent, so recipients whose send failed never get that alarm. The throttle clock also restarts when every send failed, and a device removed while the job runs can trip it up. Reports due to a mix of good and bad recipients have the same risk. Alarms and reports whose sends failed should stay pending for the next run. The existing test should cover this alongside the refused-server case.

Right now the job runs over each recipient and ORs the results of SendEmailToRecepient into anyEmailSent. If any one send succeeds, every gathered alarm gets EmailNeedsSent cleared, including those whose only recipient failed. LastSendSuccess is also set whenever alarmsToProcess has keys, even when nothing went out. The device loop calls DeviceManager.GetDevice and uses the result with no null check, so a device removed after GetDeviceList was taken is a problem. I plan to collect the alarms of each failed send and leave them pending. I will also record each alarm's trigger count when it is gathered, so that one which triggers again during sending stays pending. Then I will restart the throttle clock only on a real success and skip null devices.

I prefer tracking failures per alarm over simply refusing to mark anything when one send fails. The second approach would resend to the recipients that already got the email. An alarm shared by a good and a bad recipient stays pending under my approach, which leans toward a repeat email rather than a lost one. The report branch probably needs the same treatment per trigger time. That code is not finished yet, and I still need to check how it keeps the trigger times of a partly failed report.

The existing test only covered a bad address passed straight to SendEmailToRecepient and a refusing server. I am renaming it, because it now covers failed sends in general. It adds a second alarm addressed to "not an address" and a due summary report to "a@example.com" plus the bad address. It also checks that a dictionary keyed on an unknown device Guid sends nothing and returns true. SendEmailToRecepient probably needs a look to make sure it tolerates a missing device that way.

After one Process call, the test should pin down four things: exactly one message went out, the good alarm is no longer pending, the misaddressed alarm is still pending with its single trigger value, and the report still holds its single trigger time. For the refused-server part, I remove the misaddressed alarm and re-arm the good one with a fresh trigger. Then it should stay pending with one trigger value. The finally block must now also remove the report.